Custom mounts skip the tamed check. With custom mounts enabled, shift-interacting with an untamed creature named in the custom mount list still mounts the player. Only tamed creatures should be rideable, so wild custom mounts should be refused and left to the game's normal interaction.

The mount patch's condition reads as IsTamed() && (Lox || Boar || Wolf checks) || (customMountsEnabled && mountNameDict.ContainsKey(mountName)). Because && binds tighter than ||, the custom-mount clause stands on its own outside the tamed check. Any creature listed in mountNameDict passes whether or not it is tamed, while the built-in Lox, Boar and Wolf cases are gated correctly. The fix is to wrap all the name checks, built-in and custom, in one more set of parentheses so IsTamed() applies to every branch. I'm not adding a separate tamed check inside the custom branch, because that would duplicate the guard and could drift from it later.

For the test, I'll extend the refusals case. I'll enable custom mounts with a single entry named Troll, spawn a troll, set m_tamed to false, shift-interact with it, and assert Mount.isMounted stays false. After that, the existing wolf refusal checks should still pass.